When a data point's annotation visual is the one being animated, the drop-in animation reads its start and end positions from the main visual instead. The animated visual should start from, and land on, its own position. An unplaced annotation visual should be treated as sitting at the origin instead of breaking the animation.

Right now the drop animation always reads Canvas.Left and Canvas.Top from dataPoint.MainVisual, even when dataPointVisual is the annotation visual. The comment says so openly. Because of that, an annotation animates to where the main marker is rather than to where it actually belongs. The fix is to read both coordinates from dataPointVisual, the element the animation targets, so the start and end positions match that element.

There is a catch. The annotation canvas is often never placed. In WPF an unset Canvas.Left or Canvas.Top comes back as NaN, and an animation cannot use NaN as a value. An unplaced child renders at 0, 0, so I map NaN to 0 for each axis separately; this matches what the user sees. Visuals that are placed keep the values they already have. A test should cover three cases. An annotation visual with no Canvas position should animate without error and land at 0, 0. A positioned annotation should keep its own X. The main visual's animation should not change.